When an extra N-M type is loaded through the bridge table, the bridge row's own Id column overwrites the object's Id. The Id loaded for the base part is then lost. The object should keep the base Id, and the other matching bridge columns should still be copied.

In CaricaTypeExtra the base part is loaded by Id first. Then the code reads the bridge row that matches both Ids and walks its columns. Any field in AttributiDaImpostare whose column name, from GetCampoDaAttributo, equals the result column name is set from the reader. The bridge table probably has its own Id column, and the object has an Id field mapped to "ID". That means the loop writes the bridge row's Id over the object's Id, so the object no longer points at its base record.

The smallest fix is to skip the Id column inside that matching loop. I compare the column name case-insensitively, by upper-casing it, against "ID", so casing differences in the reader don't slip through. I prefer skipping the column over dropping Id from AttributiDaImpostare, because that list may be used elsewhere. A test should load an extra type whose bridge row Id differs from the base Id and check that Id stays at the base value while the other shared columns are filled. I'll also update the header comment to mention the exception.